The park and bedroom code is full of misspelled identifiers that make it harder to read and search. Examples include parkIceBeginDispear, parkPlayAniamtion, the PARK_CAROUSE_* animation-name constants, WordToScenePoint/WordToScenePointForUI, firsetEnterPark, jumpTotoalFillTimes and the ice*OnFaceDispear flags. Some local names are also misleading, such as a UI camera called noviceUI and a balloon-icon position called getBoonPoints. I'd like these spelled correctly and named for what they hold, everywhere they are used. Behaviour must stay exactly the same: same animation state strings, same guide positions, same signals fired.

In the animation state behaviour, three things use misspelled names. When the ice cream truck finishes, it dispatches parkIceBeginDispear. When carouselCanYun is set, it dispatches parkPlayAniamtion with PARK_CAROUSE_8_1. The balloon guide converts positions with ParkData.WordToScenePoint and WordToScenePointForUI. That guide code holds the Camera_UI camera in a local called noviceUI, and the balloon control's screen position in getBoonPoints. Neither name says what the value is. None of these names affect behaviour. They are just typos ("Dispear", "Aniamtion", "CAROUSE", "Word" for "World") that make grep and reading harder.

I'm renaming the declarations rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for every signal and constant and keep the confusion alive. Since these are public members on ParkData, and BedRoomData has the same bedRoomPlayAniamtion pattern, every call site across the project has to move in the same step. That includes the bedroom drag button, the park scene manager's reset block, and the swing, jump and ice controllers, which probably use the other renamed fields. The string values must stay byte-for-byte identical. "park_carousel08_01" and the rest are Animator state names, so only the C# identifiers change. For the locals, uiCamera and iconPos say what they hold. The +0.5 world-unit lift on the target and the +50/+50 canvas offset on the icon stay as they are.

The risky edge is anything that reaches these members by string: reflection, serialized field names in scenes or prefabs, or Animator events calling methods by name. firstEnterPark and the other public bools could be serialized somewhere. I still need to search assets for the old names before relying on the compiler alone. Signals are probably wired up in code, so a missed reference there is a compile error rather than a silent break.

There is nothing new to test. What I do need to confirm is that the project compiles, that the carousel 8_1 animation and the ice truck disappear sequence still fire, and that the balloon drag guide still runs from the icon (offset 50,50) to the point above the balloon.